The Flying Saucer (FS) battle cannot run the way the Plane (PF) battle does. The prefabs it loads have nothing registered for them: the road points the saucers fly along, the saucer model, and the FS battle view. The mode should load fully. There should be four flight lines across the view. Each saucer should be a hittable target that reports when it reaches the end of its line. The battle view should open with its dialog hidden, as the PF view does.

Right now the static registration in VehicleScenes covers PF. It registers a parent with plane children, six Plane prefabs built through Target with the "Enemy" tag, the BBullet, and Battle_PFView, whose builder hides the "DialogView" child. No builder is registered under any Prefab/UI/Battle/FlyingSaucer or Prefab/Model/FlyingSaucer path. The FS battle code probably loads those paths through Resources and gets nothing back, so it has no lines to follow, no saucers and no view.

For FSRoadPoints I build four children, RoadLine1 through RoadLine4. Each sits at a rising height in front of the camera and has point children "1" and "2", so a line runs from left, up over a midpoint, to the right. The saucer reuses Target with tag "FlyingSaucer" and a 1.5 size so bullets register hits. It also gets a Curvy SplineController whose OnEndReached has a persistent listener pointing at FsHasEnd on an FSEnd component, which lets the game know the saucer finished its line. That FSEnd component and the listener-wiring helper probably still need a look. I want the wiring persistent so it behaves like a serialized event.

The FS view needs the same "start with DialogView inactive" treatment as PF. Rather than copy the lambda, I'll add a small Hidden helper taking the view path and the child names, and route Battle_PFView through it too. Its behaviour stays the same.

A test should check three things. Each new path instantiates. The FS view's DialogView starts inactive. The saucer's SplineController fires FsHasEnd when it reaches the end.